When the player's visual model follows the player's rotation, the smoothed turn can look jittery or wrong. The forward and up directions are damped against the same velocity state, so each one disturbs the other's smoothing. The forward and up directions should each ease toward their targets on their own, so the visual turns smoothly and stays upright.

MathUtil.SmoothRotation takes the forward and up vectors of `from` and `to` and damps each component with Mathf.SmoothDampAngle. It then rebuilds a rotation with Quaternion.LookRotation. The forward components x, y and z each use the matching field of the single `smoothVelocity`. The up components then use those same three fields. So on every call, SmoothDampAngle writes the forward velocity into `smoothVelocity.x` and the up damping reads and overwrites it straight away. The stored velocity ends up holding the up axis's rate, and the next frame's forward damping starts from the wrong value. That crosstalk is probably the cause of the uneven motion.

The fix I want keeps the per-component approach and gives each axis its own state. I'll add a second `ref Vector3 upVelocity` parameter and use it only for the up components. Because the signature changes, every caller must change with it. Player's rotation smoothing in its update branch needs a new persistent field, `smoothUpVelocity`, kept next to `smoothVelocity`. Any other callers still need a look. A test should check that after a call, `smoothVelocity` reflects only the forward damping. It should also check that an unchanged up axis leaves `upVelocity` near zero.